Using a rename card from the inventory or from its tooltip's use button sends an ordinary item-use request straight away, so the player never gets to type a new name. Using a rename card should instead open the change-name window. The name entered there is sent to the server, and the window closes when the server confirms the rename.

Right now InventoryUtility.TryToUse does only a null check and then calls GameCenter.inventoryMng.C2S_UseItem. ToolTipMng's TryToUse action does its own null check but bypasses TryToUse and calls C2S_UseItem itself. Items of family EquipmentFamily.NAMECARD therefore go out as a bare use with no name attached. I'll branch on the family inside TryToUse and call SwitchToUI(GUIType.CHANGENAME) for name cards. Then I'll route the tooltip action through TryToUse so both entry points behave the same. I'm not adding a special case in the tooltip, because that would leave two paths to keep in sync. The name cards' family is handled early and returns before C2S_UseItem, so the window becomes the only thing that sends the name.

The test should build an EquipmentRefTable entry with the NAMECARD family and push a bag containing that card. It then calls TryToUse and asserts that ChangeNameWnd is open. Next it types into the Input field, clicks SureBtn, and checks that a pt_action_string_d004 request with action 4101 carries "NewMe". Finally, pushing pt_update_name_succeed_d175 should close the window. I still need to confirm that ChangeNameWnd already sends that request and handles the success message.